When play sits idle long enough to drop into view mode, the camera zooms out, but the main buttons stay on screen and the view-mode panel with its back button never appears. The rotate button does show that panel. Idle view mode should look and behave the same way.

When InputProcess counts up to CDefine.DeltaTimeForViewMode_Max with no input, it logs "Goto ViewMode", sets eGameState.ViewMode and calls Zoom_byRate(1f) on the RP camera. It never touches the UI, so the main panel stays up and there is no back button. The rotate button probably reaches view mode through its own path, which hides the UI and shows eUI.View_Mode. The simplest fix is to do the same here with UiMain.HideAll() followed by UiMain.Show(eUI.View_Mode, true), rather than inventing a second way of entering view mode. I'll also update the class summary so it says this.

Two other things in C_ui_view need changing. When the camera is zoomed far out, the UI camera probably draws only the popup layer, so the panel has to move onto that layer when it is shown. Also, its back button restores the previous state but leaves the camera zoomed out, so it should zoom back to Global.Percent_DefaultView, the same way a tap does. A test should enter view mode both ways, once by the rotate button and once by waiting out the idle time. Each time it should check that the view panel's back button is shown and the main buttons are not. After pressing back, it should check that the main buttons return.